Monster custom attacks have no notion of when a cast finishes. Cool time should count from the end of the cast, and a cast that ends with no target should give its cool time back. The FSM also needs a way to fire whichever attack is current. Separately, a speed change should remember the speed it last applied. Other parts of MonsterFSM already depend on all of this, and the project cannot build until it exists.

Several other partial files of MonsterFSM already rely on members that these two nested classes lack. The skill path calls CurrentAttack.Logic()() and starts CurrentAttack.WaitCustomAttackExcuteTime(...). DelayedMoveChangeSpeed writes _changeSpeed.preSpeed. Until the classes provide these, the build fails. I think the first class is the speed-change variable class and the second is MonsterCustomAttack, but I should confirm that. I also need to check that System and System.Collections are imported, since I will use Action and IEnumerator.

I will keep the delegate as a [NonSerialized] Action, because Unity cannot serialize it and MonsterFSM assigns it at runtime. Logic() will return a no-op when the delegate is null, so callers can invoke it without a null check. The coroutine first sets lastActionTime to 0, which marks a cast as running. It then waits for animationClip.length, or for zero if there is no clip, and afterwards stamps Time.time. When noTargetCancel is true, it also resets nextEnableTime to now, which refunds the cool time. preSpeed and lastActionTime are runtime state, so I will hide them from the inspector. I will add an Animations array with an empty default.

A test should pin down four things. lastActionTime stays 0 until the clip length has passed. nextEnableTime resets only on a cancel. A null clip finishes at once. Logic() on an attack that was never assigned does not throw.